The security forms decide in different ways whether to dispose themselves after Escape, Exit or Salir. Each uses its own form-specific flag or modal-state check. That makes behaviour uneven. A form whose close was cancelled at the unsaved-changes prompt must stay open and usable. A form that really closed should be released.

In this form, the Escape handler, Mnu_Exit_Click and Mnu_Salir_Click each call Close() and then dispose only if IsDisposed is already true, or if the form is modal and DialogResult is not None. Sibling forms use other signals. One checks iBolEsModificado, which is wrong when the user confirms the prompt. Another keeps an iBolCierreCancelado flag that FormClosing writes. All of these guess indirectly whether the close went through. The direct question is whether the form is still showing after Close() returns, so I'm replacing all of them with !this.Visible. In the form that has it, iBolCierreCancelado and its assignment in FormClosing go away.

Edge cases need a look. Reading Visible after a non-modal Close() has already disposed the form probably just returns false, and a second Dispose is harmless. For a modal form, Visible may still be true until ShowDialog returns, so the caller would do the disposing. A test should pin down three things. Cancelling the prompt leaves the form open and undisposed. Confirming it closes and disposes the form. Neither path throws.